When a camera's resolution change lowers its max recording FPS, the new recording FPS is never pushed to storage. The check that should spot an FPS change compares the camera with itself, so it never fires. The storage FPS should be updated whenever the FPS actually differs from the request.

In this branch I first push the normal camera record to the device. After that, the storage FPS update is guarded by three conditions: SetMaxCameraRecFPSWhenChangeResolution(cameraTmp, -1) must return true, IsChangedRecFPS must report a difference, and only then does ChangeRecordFPSToStorage run. A failure there returns RET_ERROR. The trouble is that IsChangedRecFPS is called with cameraTmp as both arguments. Unless that method does something unusual with identical arguments, it can never see a difference, so the storage update is silently skipped. The fix is to compare cameraTmp against cameraReq, the incoming request, and I update the comment to say that.

I keep the short-circuit order. The max-FPS adjustment still runs first and can change cameraTmp, so the comparison sees the adjusted value. A test should lower the resolution so the max FPS is capped below the requested FPS and check that ChangeRecordFPSToStorage is called. It should also check that nothing is written when the FPS matches the request. I still need to confirm the argument order IsChangedRecFPS expects.